The scheduler registers its daily task using a path built from whatever folder it happens to be launched from. When it is started from a shortcut, another directory or an elevated prompt, the scheduled task points to a nonexistent executable. The companion task program should be located next to the scheduler itself, wherever it is launched from.

Right now Main builds Task_Path from Directory.GetCurrentDirectory() and appends \FreeAdminTools_ME_Task.exe before handing it to TaskService.Instance.AddTask. The working directory depends on how the process was started. An elevated console usually sits in System32, and a shortcut can set any "Start in" folder. So the registered daily task can end up pointing somewhere that has no companion exe. The real intent is "the exe that ships beside this program", so I'll take the folder from the executing assembly's Location through Path.GetDirectoryName. AppDomain.CurrentDomain.BaseDirectory would also work, but it carries a trailing separator, and that would clash with the literal backslash I'm concatenating.

If the assembly is loaded in an unusual way, Location can come back empty. I'm accepting that for a normal console exe. Only this file changes, and the comment has to be updated too. A test should run the scheduler from a different working directory and check that the registered action's path resolves to the exe in the program's own folder.